The report view models' GenerateReport overrides describe the same result with conflicting tuple names. The first slot is "IsError" in some and "success" or "downloadReady" in others. Signatures should agree and stop implying opposite meanings. Unused usings should go.

In this view model, GenerateReport is declared as returning (bool IsError, string ErrorMessage, byte[] FileContent). Sibling report view models call the same slots success/fileName/data, downloadReady/fileName/content, success/errorMessage/rendering, or name only the middle slot NameFormat. A reader can't tell whether true means failure or a ready download, or whether the string is a file name or an error. Since these all override one base method, I'll use the plain (bool, string, byte[]) everywhere rather than pick one set of names and risk baking in a wrong meaning. The base declaration still needs a look to confirm it's unnamed.

This changes nothing at runtime. Tuple names are compile-time only, and the Task.FromResult with named elements in one stub converts fine. I still need to check that no code reads the old names, such as .IsError, through the derived type. I'm also dropping the now-unused usings, like LorvoVel.Shared.Constants here. The real test is a clean build with existing report tests still passing.